In the perimeter state handler of the PunktirSProt code, the local variable that receives the core distance is named ACoreDistance. The "A" prefix is used throughout this code for method parameters such as ADevSDN, AMsgID, ADateTime and AState. A reader can easily mistake this local for an incoming argument. The local should be renamed so the naming follows the parameter-versus-local convention. Behaviour, the values computed and the events raised must stay exactly as they are.

The handler looks up the perimeter and sensor for ADevSDN. When both exist, it declares a local double ACoreDistance and fills it through the out parameter of Perimeter.GetSensorDistance, alongside the returned Distance. That value is then passed to FEvents.OnEvent in every branch: the one for ids 6, 7, 8, 9, 31 and 32, event 12 plus the conditional id 3 on return to normal, and the else branch guarded by IsAllPerimeterNormal. Every other name carrying the A prefix in this method is a parameter. ACoreDistance is the only local with it, so it reads like an argument and muddies what the method receives versus what it computes.

I'll rename it to CoreDistance, which matches the sibling local Distance. The alternative of renaming Distance to ADistance would spread the confusion rather than fix it. The rename has to cover the declaration, the out argument and all four OnEvent calls. Missing one would not compile, so the compiler catches omissions. I need to check that no CoreDistance name already exists in this method's scope, since that would clash. A field or property of that name elsewhere in the class would instead be silently shadowed, so that needs a look too.

This is purely cosmetic: no conditions, message ids or argument order change, and OnState raising stays untouched. Tests need only confirm that events for a given state still carry the same Distance and core distance values and the same ids. An existing event test that checks the core distance argument would be enough to pin it down.